The Android renderers for chart pieces such as AnnotationLayer, CategoryAxisBase, CategoryHighlightLayer, CategoryDateTimeXAxis and CrosshairLayer currently depend on property-name constants exposed by the shared element classes (for example AnnotationLayer.UseIndexPropertyName). The Android layer should stop relying on those per-property name members while still behaving exactly as it does now. Locally set values must be copied to the native objects on first sync, unset ones must keep native defaults, and later changes must still update the native side. Charts must keep rendering and updating the same way.

In the AnnotationLayer mediator, the element-changed path checks HasValue for UseIndex, UseLegend, CursorPosition, IsDefaultCrosshairDisabled and ShouldRenderAsOverlay. It copies only the values that are set onto ConcreteAnnotationLayer, and CursorPosition goes through ConvertPoint first. The single-property path switches on propertyName and updates one native value. Both paths name each property through a constant on AnnotationLayer, such as UseIndexPropertyName. That ties this Android code to a set of public members on the shared model. The same pattern appears in the category axis, highlight layer, date-time axis and crosshair mediators, which need the same treatment.

My plan is to use the plain property name strings, "UseIndex", "UseLegend" and so on, in both the HasValue checks and the switch labels. A string literal is a compile-time constant, so it still works as a case label. The same literal serves both the first sync and the later updates. Runtime behaviour stays the same as long as each literal equals the value the old constant held. I still need to confirm that value against the model for every property, because a mismatch would not fail the build. It would just make the property silently stop syncing.

Another option is nameof(AnnotationLayer.UseIndex), which would keep a compile-time link. But HasValue and the PropertyChanged names are keyed by the registered property name. The CLR property name probably matches that today, but nameof would tie the key to the CLR member rather than to the registration. Writing the key directly states what is compared. The cost is that a typo or a later rename goes unnoticed, so the tests below matter.

A test should set each property on an element, realize it, and check that the native object receives the value. CursorPosition should arrive converted. A second check should confirm that an untouched property leaves the native default in place. A third should raise a change for each name after the first sync and check that the native value follows. Running the same checks on the other mediators would catch any literal that drifted from its model name.